The foundation test that checks a level's letter set wins two levels in a row before checking anything, so it depends on more game flow than it needs and breaks easily. It should check the letters of the level reached after a single win.

Right now the test launches fresh, goes to level 1, calls GameData.Win for level 1 and then for level 2. It then reads GameData.LevelProgressInfo.Letters and expects level 3's set: five letters, starting with "SUN", all distinct. The second win adds nothing to what is being checked, which is how the letter set is built. It does chain one more level transition, probably with whatever that transition triggers, such as guide progress or scene listeners. The other suites are being changed at the same time to stop listeners leaking between tests, which suggests that extra transition was a source of trouble.

I could leave both wins in and harden the setup instead. But the smaller, clearer fix is to win only level 1 and check level 2. The comment and assertions change to match: four letters, starting with "DOG", and four distinct characters. That keeps the same three properties: the total length, the answer word coming first, and no repeated letters. The test still needs TryGotoLevel(1) to succeed first.